The zone, state, district, territory, product-category, plant and user-type lookups in the data layer each force an alphabetical sort by name. That fixes presentation order in the repository, adds a sort to every query, and leaves callers no choice. I want these lookups to return rows in plain table form and leave ordering to the callers. The full zone and product-category lists should also return bare table rows, without the joined country or segment name.

Almost every lookup here, such as GetAllZoneByCountryId and GetStateByCountryIdNotInExistingZone, ends in an OrderBy on the name column. GetZoneList does more: it inner-joins CountryMaster, sorts by ZONENAME, copies COUNTRYNAME onto each ZoneMaster and returns the entities. I am dropping the ordering everywhere so these methods return rows in whatever order the database gives, and I am reducing GetZoneList to a plain read of ZoneMaster. GetAllProductCategoryList gets the same treatment for SEGMENTNAME. The state, district and territory list methods keep their joins and lose only the orderby.

There is an edge case in GetZoneList. Because it uses an inner join, any zone whose COUNTRY_ID has no CountryMaster row is currently dropped. The plain read returns every zone, and COUNTRYNAME stays unset. Callers that show the country or segment name, or that rely on sorted output for dropdowns and grids, probably need to sort and fill those names themselves, and each one needs a look. A test should check that GetZoneList returns every ZoneMaster row, orphans included, and that the filtered methods still apply their country, zone, status and "not already assigned" conditions without assuming any order.